The game's drawing code no longer builds against the XNA framework version we are moving to. That version moved `Color` from `Microsoft.Xna.Framework.Graphics` into `Microsoft.Xna.Framework`, and changed how a plain `SpriteBatch.Begin` blends. Until this is fixed nothing compiles. If we only patch the types, translucent sprites such as the fade-in overlay could blend differently than they do now. I want the project to compile on the new framework, with every screen looking the same as before. That includes after `Drawer` restarts the sprite batch on a viewport switch.

`Drawer` is the central drawing helper, and every colour it accepts is typed as `Microsoft.Xna.Framework.Graphics.Color`. That covers the three `Draw` overloads, `DrawRectangle`, both `DrawLine` overloads, `DrawString` and `DrawControllerSymbol`. In the new framework that type lives at `Microsoft.Xna.Framework.Color`, so each of these signatures fails to compile. The fix for the type itself is mechanical: change the fully qualified name in each signature. Callers elsewhere that go through a `using Color = ...Graphics.Color` alias need the alias pointed at the new location as well.

The more delicate part is `StartSpriteBatch`. When the viewport changes, it ends the batch, forces the new viewport, records it in `_previousViewport`, and calls `Begin()` with no arguments. The game's main draw in `Environment` also opens its batch with a bare `Begin()`. Under the old framework that meant deferred sorting with the blending the art was authored for. As I understand it, the new framework's parameterless `Begin` assumes premultiplied alpha. Straight-alpha colours, like the fading black overlay in `GaussianSmoothing`, might then blend differently. Any partially transparent tint would be treated as if its RGB were already scaled by alpha.

I prefer to keep the existing straight-alpha behaviour by opening the batch explicitly with `SpriteSortMode.Deferred` and `BlendState.NonPremultiplied`. The alternative is to convert every colour and texture to premultiplied form. That would touch every call site that builds a colour with an alpha component and risks subtle visual drift, so it is not the change I want here. Spelling out `Deferred` keeps the call-order guarantee that `Environment` relies on: its comment says the black bands drawn last cover the background, the games and the smoothing.

The same settings must appear in both places. If `Environment` begins with one blend state and `StartSpriteBatch` restarts with another, a single frame would blend differently before and after a viewport switch. That would be hard to spot and confusing to debug. The doc comment on `StartSpriteBatch` currently says the restart uses a parameterless `Begin`. I'll update it to say the restart uses deferred sorting and straight-alpha blending, and that any other settings from the caller's original `Begin` are still lost. That limitation stays as it is. It just needs to be described accurately.

A side effect of the type move shows up where colours are constructed from mixed integer and byte arguments. `GaussianSmoothing` builds `new Color(0, 0, 0, (byte)...)`. The new `Color` constructors probably resolve that mix differently or ambiguously, so I'll cast every component to `byte`. The same goes for `Player`, which passes a literal `255` for alpha after three byte expressions. Casting it keeps the intended 0–255 range rather than risking a float overload that expects 0–1. I should still grep the rest of the project for other `new Color(` calls with literal arguments that might hit the same overload issue.

For verification, the project has to build cleanly first. After that, I want a visual check of a mid-value `_darkness` in the smoothing overlay, to confirm it fades the same as before. I also want to draw a translucent sprite in a split-screen window and then in the full-screen window, to confirm the blend does not change when `StartSpriteBatch` restarts the batch. Finally, I want to confirm the black bands still draw on top, which shows deferred ordering survives the explicit `Begin`.